The tests for the overtopping Van der Meer form, and for the Hudson, Powell-Allsop, non-overtopping Van der Meer and submerged forms, leave two input mistakes unchecked. The first is a field cleared after a successful calculation and before saving. The second is a zero increment in the sensitivity analysis. Both actions should show "Error in input data. Try again." and store nothing. The saved-entry counters must still match the result lists, and the form must still be usable afterwards. Without tests for this, a result could be saved from a field the user had emptied, or a zero step could corrupt the stored results, and nobody would notice.

The current test for this form covers the case where a run fails on a bad input and the user then tries to add. It clicks button_Calcular, calls Add_depois_de_Run_falhado, and expects the two messages "Error in input data. Try again." and "You did not calculate the last input data.". It does the same with button_Calcular2 and button_Guardar2 for the cross-section. What it never checks is the case where the form did calculate, and the user then empties a text box and tries to calculate and save again. Saving there must be refused, and G_VanDerMeer.contador_guardar must still equal Listas.list_w_VanDerMeer_Galgavel.Count. For the cross-section, Result_seccao_transversal.contador_guardar2 must still equal Listas.list_obra.Count.

To test this, the test first restores a valid textBoxAltura_onda. Then it empties textBox_NumeroOnda and tries to calculate and save, expecting exactly one message, the input error. Next it checks the counter against the list, writes 3000 back into textBox_NumeroOnda and calculates again, so the cross-section steps that follow start from a calculated state. The cross-section side works the same way: textBox_porosidade goes back to 37 and is then emptied for the save attempt. This needs a helper in Janelas that empties a box, presses the calculate and save buttons and collects the message boxes. I still need to check whether that helper exists, and write it next to Add_depois_de_Run_falhado if it does not. Checking the counter against the list, rather than only counting messages, is what catches a half-done save.

In the sensitivity test with "Crest Freeboard", I set textBox_incremento to 0 at first. Clicking button_calcular_guardar must then give the single input error and leave Listas.list_rc_VanDerMeer_Galgavel.Count equal to `antes`. The value 0 matters because a step of zero between 0.5 and 1.5 would probably never reach the end value, so the form has to reject it before it loops. After that the test sets the increment back to 0.5 and the existing check, that no messages appear, still runs.

The Hudson, tetrapod (Powell-Allsop), non-overtopping Van der Meer and submerged forms get matching checks, each with its own counter and lists. If a form does not yet reject these inputs, its handler needs fixing too.